Deleting a link category in the RenteVex admin removes whatever CategoryID the request names. It never confirms the request came from the delete link or that the category belongs to the signed-in blogger's blog. Deletion should only go through for the blogger's own categories, through a valid delete request.

Right now the delete path reads CategoryID, creates a LinkCategory and calls Delete straight away. Nothing ties the id to MyBlogData, so one blog's admin could remove another blog's category. Nothing checks where the request came from either. The edit and update pages for link categories have the same gap, and so do article deletes and category edits. I'm fixing those alongside this one in the same way: load the record and compare its owning blog id with MyBlogData.ID.

Before deleting, I compare the Token request parameter with DeleteToken. A mismatch throws "删除链接分类的请求无效". Then I load the category with LoadData and throw "删除的链接分类不存在" if it is null or its BlogID differs from MyBlogData.ID. A missing category and a foreign one get the same message, so the response doesn't reveal that another blog's id exists. A CategoryID that converts to 0 simply loads nothing.

I still need to confirm that DeleteToken is defined for this page, that the manage page puts it on the delete link, and that the surrounding handler reports these exceptions. Tests should check three things: a wrong or missing token deletes nothing, another blog's CategoryID deletes nothing, and the owner's own delete still succeeds.